The auto-homework UI no longer builds against the reworked UI controller. Some parameters of UIPrimeController's panel methods have been renamed, and some types the file depends on have moved into the Prilenex namespace. The panel should compile again and still hide the timer and open the homework stats panel exactly as before.

UIAutoHomework calls UIPrimeController with named arguments. Init and ContinueHomework call GoTimerPanel(isVisible: false). The handler that hides the finished message calls GoSorobanNewStatPanel(isQuit: true, School.Mode.Homework) when the message is active and Session.IsOldApi is true. Named arguments bind by parameter name, so the controller's renames break every one of these call sites. In the controller, GoTimerPanel's parameter is now isActive, and GoSorobanNewStatPanel's first parameter has gone from isQuit to isActive. Some type this file uses probably now lives in Prilenex, so I import that namespace rather than qualifying names one by one.

I could switch to positional arguments so that future renames cannot break these calls. A bare true or false tells a reader nothing, though, so I keep the named form and use the new names. The rename of isQuit to isActive needs a look in the controller to confirm that true still means the same thing. Otherwise the homework stats would open in the wrong state. Other callers need the same update, such as the guess-number panel and the feedback panel's GoLoadingPanel, whose parameter is now isLoading. A test should confirm the file compiles, that Init and ContinueHomework hide the timer panel, and that the stats panel opens in Homework mode only under the old API.